The V13 Wi‑Fi setup controller still guards its endpoints with the old role and scope names: TenantAdmin, TenantUser and TenantGroupAdmin for roles, and CIRATenantConfig and CIRA for scopes. The rest of the Web API now uses the new role names (GlobalAdministrator, TenantAdministrator, EndpointGroupsCreator, EndpointGroupsUser) and the new scopes (TenantManager, EndpointManager). This controller needs to move to the same vocabulary. Creating, updating and deleting a Wi‑Fi setup should stay limited to tenant administrators. Read access should be open to the same reader roles that the other Wi‑Fi setup controller allows. Authorization has to stay consistent across API versions.

The V13 Wi‑Fi setup controller has five actions: Post, GetCollection, GetById, Put and Delete. Each carries a BuiltInRoleAuthorizationFilter and a ScopeAuthorizationFilter. Post, Put and Delete allow only RolesRepository.RoleEnum.TenantAdmin with CC_ScopeEnum.CIRATenantConfig. The two reads allow TenantAdmin, TenantUser and TenantGroupAdmin with either CIRATenantConfig or CIRA. The method bodies, such as the wifiSetupId <= 0 rejection and the null check on the posted model, are not part of this work and I leave them untouched.

The role and scope model is being renamed across the Web API. In the unversioned Wi‑Fi setup controller, the endpoint group controller and the USBR controller, the old names are being swapped for GlobalAdministrator, TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser on the role side, and TenantManager and EndpointManager on the scope side. Once the enum members are renamed, this V13 controller has to follow. If it doesn't, either it fails to build or it keeps pointing at names that no longer mean anything.

For the mapping I follow the sibling Wi‑Fi controller. There, Post becomes TenantAdministrator with TenantManager. The collection read becomes GlobalAdministrator, TenantAdministrator and EndpointGroupsCreator, and probably more. I use the same sets here. Writes go to TenantAdministrator plus TenantManager. Both reads go to GlobalAdministrator, TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, with TenantManager or EndpointManager.

I could translate each old name one for one, so that TenantUser maps to some specific new role and CIRA to some specific new scope. But the old and new sets don't line up cleanly. Keeping V13 identical to the unversioned controller matters more than keeping the old role lists exactly as they were, so I copy the sibling's sets.

This does change who gets in. GlobalAdministrator is now allowed on the reads, and in V13 nothing equivalent was listed before. Whether EndpointGroupsUser carries the same rights the old TenantUser or TenantGroupAdmin had is something I infer from the other controllers, not something this file shows. The broadening should be deliberate, so I'll say so where reviewers will see it. I also still need to check how the filters combine several roles or scopes, presumably as "any of". If they require all, the read rules would mean something different.

Other files need to agree with this. I should search the project for any remaining use of TenantAdmin, TenantUser, TenantGroupAdmin, CIRATenantConfig or CIRA, including other V13 controllers, and confirm the enums define the new members. The audit enums, such as LogEventAction and LogResourceType, are being renamed elsewhere too. This file may reference them further down in the Post, Put or Delete bodies, so those need checking as well.

Tests should pin down the access matrix. For writes, a TenantAdministrator token with the TenantManager scope succeeds. EndpointGroupsUser is rejected, and so is a TenantAdministrator whose scope is only EndpointManager. For GetCollection and GetById, each of the four roles succeeds with either scope, and a caller without an accepted scope is refused. A reflection test comparing the V13 attributes with the unversioned controller's would help keep the two from drifting apart again.